Several failures in the game happen silently. When a shop bundle purchase cannot go through, the shop stays as it was and nothing tells the player why. When a manager has used all substitutes, further drags simply do nothing. Tactics validation reasons, such as injured or suspended players in the line-up, need to reach the player as readable text, not internal keys. Separately, renaming the manager from the start screen's settings, where there is no top bar, needs to work cleanly: the settings row and the saved name should update, and no exception should be thrown.

In the shop scenario the test buys each international bundle while no purchase request is sent. Tickets stay at x0, no tickets pref is stored, and the pass expiry pref holds 0000-00-00 00:00:00. The player sees the bundle titles and the Buy Now button again with no explanation. The substitution and tactics cases are similar: the action is refused, and probably only a reason key such as "tact-submit-inj-suspended-err" exists internally. I want one shared on-screen message, a Toast under GameCanvas with a Text child, that these failure paths can post to. I would rather not add a dialog for each case. A toast is cheap, it does not block the flow, and the harness can read it with a plain "show GameCanvas/Toast".

The messages must go through Translation.GetText so the reason keys turn into player-facing sentences: "The purchase could not be completed.", "You have used all your substitutes." and "You have injured or suspended players in your line-up." The shop failure path, the substitute limit in live-match tactics and the tactics submit error all need to raise the toast. The translation entries need adding wherever the text table lives.

For the manager name, the existing test covers renaming where the top bar exists. The start-screen settings reuse the same ChangeName row and confirm flow. That code probably reaches for the top bar's name label, which is absent there, so the rename likely throws. I'll guard that update so it is skipped when no top bar is present, and still refresh the settings row button text and save the name pref. I would rather not build a fake top bar on the start screen just to satisfy the lookup.

The tests should pin down the exact toast text after the failed purchases, alongside the existing checks that nothing was bought. For the start-screen rename they should check that the ChangeName button reads "Bobby Moore", that the prefs hold "playerusernamekey1234" with that name, and that the run log contains no "Exception". The substitute toast and the translated tactics reason belong in their own test files.